The assay view model has no way to show or edit an assay's display colour, so colour pickers and colour swatches in the WPF views have nothing to bind to. An assay's colour should be readable as a brush. Choosing a new colour should store it in the assay's display settings so it persists and the view refreshes.

The view model wraps an Assay whose RenderSetting holds a System.Drawing.Color BackColor. WPF wants a System.Windows.Media.Brush, so I'm adding a Color property that converts between the two. The getter builds a fresh SolidColorBrush from the ARGB components. When RenderSetting is null it falls back to Color.Empty, which comes out fully transparent instead of throwing. The setter only accepts a SolidColorBrush. Gradient or other brushes have no single colour to store, so they are ignored silently. If RenderSetting is null, the setter creates a new RenderSetting first, then writes BackColor and raises OnPropertyChanged("Color") so bindings update.

I'm converting in the view model rather than with a binding converter because the setter also has to lazily create RenderSetting, which a converter can't do. It still needs a look whether the assay saves RenderSetting on its own. Tests should pin down five things: the ARGB round-trip, a transparent brush when RenderSetting is null, RenderSetting being created on first set, non-solid brushes being ignored, and the change notification firing.